The tests for the transform curve builder leave two cases unchecked. One is a curve whose value range is exactly as wide as the output scale. The other is an output scale given high-to-low. Both cases should land exactly on the scale, and a reversed scale should run from its high end to its low end. If either case breaks silently, suitability outputs are wrong.

`TransformUtil.GetTransformCurve` returns a tuple, and `Item2` holds the sampled curve values mapped onto the requested output scale. The existing tests cover unknown curve types, too few samples and cut flags, but not how values are placed on the scale at its edges. Two cases worry me. In the first, the data runs 50..100 on a 0..100 linear ramp, so the raw curve spans 0.5..1, and the 5..5.5 scale has that same 0.5 width. I expect a rescale or clamp step to misbehave most easily there. In the second, the scale starts at 10 and ends at 1, so a check that assumes the low end comes first would flip or clip it.

I am only adding tests here and leaving the transform code alone. I still need to confirm that it already handles both cases. Each test takes 11 linear samples. The first expects 5 + i·0.05, so it starts at 5 and ends at 5.5. The second expects 10 − i·0.9, falling from 10 to 1. Both compare to 5 decimal places so floating-point noise does not fail them.